Modded yield and quality levels on pots are lost across save and load. ApplyModdedStatsToScenePots logs how many saved entries it has, but the plants in the scene never receive those values. CollectAllPotStats finds the pots but records nothing. Plants should keep their boosted stats after saving and reloading a slot.

Right now ApplyModdedStatsToScenePots bails out early in some cases and otherwise only logs the count of SavedPotData entries for _currentSaveSlotIdentifier. It never touches a pot. CollectAllPotStats is in the same state: it fetches every Pot with FindObjectsOfType, logs, and does nothing with the array. So SavedPotData is probably never filled from the live scene, and nothing is read back from it into the plants. Both functions are shells around their logging.

For the apply side, I walk every Pot in the scene and skip any whose Plant is null. I look up its entry by building a Guid from pot.GUID.ToByteArray(). I'm assuming that matches how SavePlantStats keys the dictionary, which I need to confirm. On a hit, I copy YieldLevel and QualityLevel onto pot.Plant. For the collect side, I hand each planted pot to PotPatch.SavePlantStats so the per-pot saving logic stays in one place. Pots without a plant, or with no saved entry, stay as they are. A test should save a slot with a boosted plant, reload it, and check that the plant's YieldLevel and QualityLevel match what was saved.